Source files in the Catalyst/Freeway component projects carry using directives for namespaces they no longer use. This clutters the headers, slows readers down, and ties files to assemblies they don't actually need. I want the unneeded imports gone, and everything should still compile and behave exactly as it does now.

This file imports several Catalyst namespaces that nothing in its body appears to reference: Autodesk.Catalyst.Base, Components.Framework.API and its Advanced child, Components.Core.Framework.Utility, Components.Interfaces.Objects, and Components.Interfaces.Commands.OccurrenceCommand. The sibling request files have the same stale block. I am pruning all of them together so the headers stay consistent across the project. The Core, Math, Model, Body and AcComponents alias imports stay because the code uses them.

I'm only removing imports here, not adding fully qualified names. The risk is that a type name currently resolved through a dropped namespace stops resolving, or that an ambiguity shifts. That already happens in the browser files: Body and AnnotationPlane need qualification there, and the Selection alias needs a new target. For this file I still need to check that every remaining identifier resolves. The only real test is a clean build with no new warnings, plus a check that runtime behaviour is unchanged.